The widget annotation code does not build. It refers to AnnotationFlags, CaptionImageRelation, ImageScaleMode, CheckStyle and HighlightingMode through the root GrapeCity.Documents.Pdf namespace. In this project those enums belong to GrapeCity.Documents.Pdf.Annotations, so the names do not resolve.

The public CheckStyle and Highlighting properties should expose the Annotations types, since callers will name those types in their own code. Related files also carry using directives for namespaces that are unused or no longer exist, and these should go so the library compiles cleanly again.

The widget class in GrapeCity.Documents.Pdf.Annotations fully qualifies several enums as if they sat directly under GrapeCity.Documents.Pdf. This happens in four places. The constructor ORs AnnotationFlags.Print into Flags. The appearance-building code reads a CaptionImageRelation and an ImageScaleMode out of the MK dictionary via ButtonAppearance. The CheckStyle property returns a nullable CheckStyle that it resolves through AppearanceRendererBase.CheckStyleByName. The Highlighting property returns a HighlightingMode. In this project those enums are declared in GrapeCity.Documents.Pdf.Annotations, so every one of these qualified names fails to bind.

The fix is to spell each reference as GrapeCity.Documents.Pdf.Annotations.X. I could also drop the qualification, since the class already lives in that namespace. I am keeping the fully qualified style for two reasons. First, the file uses it everywhere else, for example GrapeCity.Documents.Pdf.Spec.PdfName.Std.EmptyName and System.Drawing.PointF. Second, CheckStyle is both a property name and a type name here. Inside the getter, a bare CheckStyle used as a type would still bind to the enum, because only types are looked up there, but the full name makes that plain to anyone reading it. None of the logic changes: the flag is still set, the MK lookups stay the same, and an unknown caption still makes the getter return null.

The same cleanup is needed across other files. Many have using directives for namespaces that are probably unused or missing, such as Pdf.Filters, Pdf.Internal, Pdf.Resources, Pdf.Forms, Pdf.Interactive, Graphics.Resources and several Recognition sub-namespaces. A directive that points at a namespace which does not exist is a compile error, so those lines have to go. OID is aliased from GrapeCity.Documents.Pdf and needs to point at GrapeCity.Documents.Pdf.Security instead. Other references to these five enums through the root Pdf namespace probably exist elsewhere in the project. I still need to search for them, along with any unqualified uses in files that lack a using for Annotations.

For tests, the first check is that the project compiles. Beyond that, a newly created widget should have the Print flag set. The CheckStyle getter should return the expected enum for a known caption name and null for an unknown one. The Highlighting property should round-trip its value. Because the public signatures of CheckStyle and Highlighting now name the Annotations types, a small test that assigns them using those types would pin down the API surface that callers depend on.